The default indexed property on KsDbDataBaseFileInfo is named TblInfo. Elsewhere in the library the default indexer goes by the conventional name Item. Callers, for example in C#, expect the indexer under Item. It should be renamed to Item, with its out-of-range behaviour unchanged.

Today the class exposes `Default Public ReadOnly Property TblInfo(ByVal Index As Integer)`, which returns the entry of `_TblInfos` at that index. It returns Nothing when Index is below zero or above `_TblInfos.Count - 1`. If anything throws, it logs through AddToLog and also returns Nothing. The only thing wrong is the name. Elsewhere in this round of changes accessors are being renamed: a row's named-field access becomes `Field`, a row set's indexer becomes `Row`, and `ToJsnText` becomes `ToJsonText`. So the conventional `Item` is the natural name for a default property here.

I rename the property and change the body's three return-by-name assignments to match, since VB uses the property name as the return variable. The bounds check, the `Exit Property` path and the catch stay exactly as they are. Default indexing like `info(i)` still compiles. Any explicit `.TblInfo(...)` calls elsewhere in the project need a search and an update. A test should check that indexing in range returns the matching entry, and that -1 and Count both return Nothing without throwing.